Saving a point-of-sale's configuration does not persist some settings. The UI-amount threshold for sending CFEs to DGI and the whole set of tax validator settings are lost: reject, maximum deviation, whether the deviation is an amount, and significant amount. Editing them appears to work, but after a reload the old values come back. These settings should be written along with everything else on the update.

The update statement for a point of sale, keyed by PuntoVentaId, writes many columns. These include the general deviation settings, the totals validator group (ValidadorTotalesRechazar, ValidadorTotalesMaximaDesviacion, ValidadorTotalesMaximaDesviacionEsImporte, ValidadorTotalesImporteSignificativo), DebeEnviarTodosLosCfeADgi, the IVA rates and the UI payment-method values. It never touches MontoEnUiParaEnviarDgi or any of the tax validator columns, so whatever the user sets for those is dropped on save. The fix is to put those columns into the SET list. MontoEnUiParaEnviarDgi goes next to DebeEnviarTodosLosCfeADgi because the two are related. The four ValidadorImpuestos* columns follow the same naming and order as the totals validator group, so the statement stays easy to read against that block.

Adding SET clauses is only half the job. Each new placeholder needs a matching parameter added to the command. Otherwise execution fails with a missing-parameter error. I still need to check how the parameters are built further down and add them with the right types, with a DBNull fallback if these properties can be null. I also need to confirm that the columns exist in the schema, and that the matching insert and select paths already handle them. A test should save a point of sale with non-default values for all five fields, read it back, and check that each value round-trips. It should also check that the other columns keep their values.